Converting a location between WGS84 and the Swiss grid CH1903 (LV03) changes its altitude. Going from WGS84 to CH1903 lowers it by about 50 m plus a position-dependent term, and going back raises it again. The altitudes users enter, and those we store, are heights above sea level in both systems, so they should not change in either direction. A location entered at 540 m should read 540 m in both WGS84 and CH1903.

Right now WGS2CH computes altitude as wgs.Altitude - 49.55 + 2.73 * lambda + 6.94 * phi, and CH2WGS computes ch.Altitude + 49.55 - 12.60 * y - 22.64 * x. These are the federal office's approximate corrections between ellipsoidal height and height above sea level. They fit when the WGS84 value is a GPS ellipsoidal height, but in Meteonorm every altitude is already above sea level. Applying them shifts the number by roughly fifty metres, and because the two approximations are not exact inverses the round trip does not return the starting value either. I could keep them and try to make the pair invert exactly, but then a sea-level height would still be handled as ellipsoidal. The honest fix is to pass the altitude through unchanged both ways and say so in the class summary.

East, north, latitude and longitude keep their formulas. Elsewhere, some code or data may have expected or compensated for the shifted altitude, and that still needs checking. The app test for the Bern observatory point at LV03 600000 / 200000 should pin this down: besides latitude 46.951 and longitude 7.439, it should assert that the altitude is 540 in WGS84 and also 540 in the CH view, exactly and without tolerance.